When the data layer loads from the database, loading-dock exceptions and recurrences do not get their linked docks and objects back. The key-table lookups read column names that the key tables probably don't have. Loading should rebuild these links correctly so the saved closures and recurrences survive a reload.

In this file, the loading-dock exception loader filters datatableExceptionDockKeys by row.Item("ExceptionID"). The recurrence loader matches on "RecurrenceID" but selects row.Item("ExceptionID") for the object ID. The sibling loader elsewhere uses LoadingDockExceptionID with LoadingDockID, and RecurrenceID with ObjectID, and is being moved to those names too. So the key tables probably carry those columns and not ExceptionID. That would make both queries here throw or pull the wrong value, so LoadingDocks and RecurringObjects come back wrong or the load fails. The fix is to point these lookups at the real column names, keeping the same structure. The existing comment still holds: each dock value is unboxed to Guid, so a LoadingDockID that is not a Guid still aborts the load.

A test should save an exception linked to a dock and a weekly recurrence linked to that dock. It should then reload into a new model in both InMemory and Standard modes and check that the dock and object IDs come back on the loaded exception and recurrence.